The Secure interop clients for Users, Groups, Rights and Companies hold their WCF channel factory and proxy in fields named m_pipeFactory and m_pipeProxy. The names suggest named pipes, but every one of these clients builds a ChannelFactory over a net.tcp loopback endpoint. Anyone reading or debugging the connection and teardown code is pointed at the wrong transport. Rename the fields across these classes so their names describe a channel factory and a proxy. This is a naming cleanup only: connection, fault handling and disposal must behave exactly as they do now.

In this Users client, m_pipeFactory holds a ChannelFactory<wSecure.IUsers> and m_pipeProxy holds the wSecure.IUsers returned by Common.OpenChannel. The public connect method, CheckConnection and InitConnection(dvUser, cnxId) all do the same thing. If the proxy is non-null they call Dispose. They then build a ChannelFactory against a "net.tcp://127.0.0.1:…/ZalviRoDriverService/Secure/Users" address, add m_authBehavior or a new ZalviRoAuthentBehavior to the endpoint where one applies, open the channel, and hook Faulted to clear m_bConnected. Every service wrapper goes through m_pipeProxy. Dispose closes the factory, falls back to Abort on CommunicationException or TimeoutException, then nulls both fields.

Nothing here uses a pipe binding, so the "pipe" in both names is misleading. The other Secure clients (Groups, Rights, Companies) carry the same pair of names over net.tcp as well. I want m_channelFactory and m_proxy. Those names say what the fields are, and they stay correct if the binding ever changes.

I could rename only this file, or also fold the duplicated connect code into a shared base. Renaming just one file would leave the four sibling classes inconsistent, and they are clearly meant to read alike, so I rename the fields in all of them together. A shared base or helper would touch the fault wiring, the behaviour ordering and the Dispose semantics, and that is a different change with real risk. The comment in InitConnection notes that the behaviour must be added before CreateChannel. A refactor could quietly break that ordering, and a pure rename cannot. So I keep this strictly mechanical.

The fields are private, or default-private in this file, so nothing outside each class should reference them. I still need to check for reflection or string-based access, and for partial class declarations in other files. Common.OpenChannel takes the factory by ref, so the renamed field must still be passed as ref m_channelFactory. The renamed field has to keep receiving whatever factory OpenChannel writes back. The XML doc comments above the fields describe the pair by role ("the proxy below", "the factory"), so they stay accurate without edits.

The Dispose guard is the spot to get right. The factory is closed only inside the proxy-non-null check. Both fields must still be nulled, so a later connect sees no proxy and builds a new one instead of disposing twice. m_bConnected is still cleared unconditionally after the block. Every wrapper follows the same "if not connected, CheckConnection, then call the proxy" pattern, and each call site has to switch to m_proxy. Any site left on the old name would fail to compile, so a clean build across the interop project is the first check.

Tests should pin down behaviour, not names. After a connect, calling a service method reaches the Users endpoint. Calling InitConnection twice disposes the first factory and uses the second, and the auth behaviour is applied to the new channel. A faulted channel clears m_bConnected, and the next call goes back through CheckConnection with the stored behaviour. Dispose on a never-connected instance does not throw, and connect works again after Dispose. The same checks apply to the Groups, Rights and Companies clients.